Three race behaviours are wrong. A new best lap time is stored with its fractional part dropped, so records lose precision and near-ties compare incorrectly. The AI kart takes its target's X and Z position but not the target's heading; it barely turns. A player's kart part breaks, and damage goes up, when it touches the kart's own body or a checkpoint such as "Primero", instead of only on real collisions. All three should work as intended, and the race tests should check for the correct behaviour instead of the current one.

Today the finish handler in UIController compares `GlobalVars.tiempoPartida` with the stored best and, if it is lower, saves `(int)GlobalVars.tiempoPartida`. The best-time theory in RaceTests was written around that truncation. It expects "1" after about a second of racing when the old best is "100", and "0" when the old best is "0". Once the full float is saved, a fixed expected string no longer works. The test should take a flag saying whether the best was replaced. If it was, it expects `GlobalVars.tiempoPartida.ToString()`. If not, it expects the original `best` string unchanged. That also checks that a worse time leaves the stored value exactly as it was.

In posicionarCocheIA, the rotation is built by passing `localRotation.x/y/z` to `Quaternion.Euler`. Those are quaternion components between -1 and 1, not angles, so the AI turns by at most about a degree. Reading `eulerAngles` fixes this. The AI test should set the target's local rotation to 90° around Y as well as its position. It should then assert both the position line and "rotation (0.00, 90.00, 0.00)", so a regression back to quaternion components fails clearly.

The collision guards in chocarCoche chain negated `Contains`/`Equals` checks with `||`. A parent name cannot equal both "cochemodificado" and "kart" at the same time, so the condition is always true. Every trigger therefore breaks the part, for the player and probably for the AI branch as well. The checks need `&&` so that any excluded name or parent blocks the break. The player test should first hit the kart's own body collider and then two checkpoint colliders named "Primero". It should assert that no "piezaRota" appears and that damage stays at 0%. Only after that should a normal hit on Parachoques give the vibrator, sound, piezaRota and 4%. Three different parts are used so that each exclusion is tested on a part that has not broken yet.

The `print` calls in posicionarCocheIA still log the raw quaternion components. That is harmless, but worth a look later. How the test harness's "hit" command names the colliding object's parent still needs checking, to be sure that "ColliderBody" really sits under "Kart".